The OK and Cancel buttons on the password prompt in eLock have no explicit text colour, so they don't match the rest of the dialog's styling and their labels may be hard to read. Both buttons should show their text in white, so the prompt reads clearly and looks consistent.

The designer code for this password form sets up txtBox_Password with a '*' PasswordChar. It then sets up btn_OK and btn_Cancel: location, name, size, text pulled from resources, and for btn_Cancel a DialogResult of Cancel. Neither button sets ForeColor, so they fall back to whatever they inherit. On this dialog that probably leaves the labels low-contrast against the button faces. The fix is to give both buttons an explicit ForeColor of System.Drawing.Color.White, set in InitializeComponent next to their other properties.

I'm setting it per button rather than on the form. A form-level ForeColor would also change the textbox and any labels, which I don't want. Nothing about the buttons' behaviour changes: the click handler, DialogResult and resource text stay as they are. It's worth checking that the button background still contrasts with white. A test could open the form and assert that btn_OK.ForeColor and btn_Cancel.ForeColor both equal Color.White.